The graph's speed (left, mm/sec) and rate (right, mL/min) axes pick their maximums on their own, and the user cannot change them. Also, when the maximum changes after a speed or pump-rate change, the axis labels can be left stale while the graph redraws. Users want to set each axis maximum by hand and see the labels match.

Right now the module-level leftYscaleMax and rightYscaleMax are set only inside property setters. The RLC speed setter on clsMainVM picks a value such as 10, and the pump setters on clsPump pick a value such as 5. Those setters then call drawCnvsGraph. Nothing I can find redraws the scale canvases at that point, so the tick labels can disagree with the plotted data until the canvas size changes. The only other way the scales redraw is the SizeChanged handlers in MainWindow. I'll add drawLeftYscale and drawRightYscale calls in those setters, placed next to where the maximum is assigned.

For manual control I'll add two menu handlers, mnuSetSpeedScale and mnuSetRateScale, with matching menu items in the XAML. Each one uses InputBox prefilled with the current maximum and parses the reply with Val. A cancelled or non-numeric reply gives 0, so I accept only values greater than 0 and otherwise leave the axis alone. That avoids a division-by-zero axis. On a valid value I set the maximum, redraw that scale, and redraw the graph. A manual value will probably be overwritten the next time the speed or rate setters run, and that is acceptable. A test should check that cancel leaves the scale unchanged and that a positive entry updates both the labels and the plot.